In the policy description builder, the list that collects the summary fragments for users, groups and IP ranges is named `sb`. That name suggests a StringBuilder, but the variable is a plain list of strings that is joined at the end. The misleading name slows down anyone reading or extending this branch. Give it a name that says what it holds. The generated descriptions must not change.

Once there are five or more counted entries, this branch builds a summary in a fixed order: users, groups, then IP ranges. Each category adds either a formatted plural resource string (when its count is above one) or the singular resource (when the count is exactly one). The fragments go into a `List<string>` called `sb`, and the result is `string.Join(", ", sb)` appended to `description`, which does look like a real builder. Naming the list `sb` next to that builder reads as if there were a second StringBuilder. It also hides the fact that the comma joining depends on collecting parts first.

I'm renaming it to `parts` and changing nothing else: the conditions, the resource keys, the order and the separator all stay as they are. I considered appending straight to `description` and dropping the list, but then I would need separator handling for categories with a zero count, and I'd be changing behaviour in a pure naming change. The variable is local to this block, so nothing else needs updating. Existing tests should already cover the output. If they don't, a test should check that mixed singular and plural counts, and zero counts that get skipped, produce the same comma-separated text as before.